The register form in the launcher has its load handler named frmMain_Load. That name suggests a main form, and it does not match the form it belongs to. Anyone reading or searching for this form's startup logic is misled. The handler's name should match the form it serves, and startup behaviour should stay exactly the same.

This form's title text is "安装配置客户端扩展-星河科技". On load, its handler reads the base directory and appends the product version to the window text. The handler is called frmMain_Load, which looks like a leftover from copying the main form. Since the new name will be frmRegister_Load, I take the form's class to be frmRegister. I want the handler to follow the usual Form_Load naming so it reads clearly and does not get mixed up with the real main form's handler.

The name appears in two places in this file: the method definition and the Load event subscription in the designer code inside InitializeComponent. Both have to change together, or the build breaks. I could leave the method name alone and only add a comment, but that keeps the misleading name. I still need to check that nothing else refers to frmMain_Load by name. To verify, I'd confirm the form still opens with the version appended to its title.